The plug-in host and Module1 each have their own code for finding a plug-in's XML manifest in a directory, and the two have drifted apart. They give different error messages, and Module1's copy loads and returns bare file names rather than full paths. I want one manifest lookup that behaves the same everywhere, so a plug-in is found or rejected consistently no matter which path loads it.

Right now GetPluginXmlManifestFileName in the host does the work itself. It checks that the directory exists, lists the *.manifest files, and returns the FullName of the first file whose XML root element is "Plugin", compared case-insensitively with XmlResolver set to null. If none matches, it throws. Module1 has FindPluginManifest and IsPluginManifest that follow the same steps, but IsPluginManifest loads fileInfo.Name and FindPluginManifest returns fileInfo.Name. That only works when the current directory happens to be the plug-in directory. Keeping two copies is how this drift happened.

I'll keep Module1.FindPluginManifest as the single implementation and have GetPluginXmlManifestFileName delegate to it. I'll drop the host's private IsPluginManifest and Module1's old pair. The shared version has to load and return full paths, because the host's callers expect a path they can open directly. I also need to settle on one set of exception messages; the host's wording names the directory, which is more useful. Module1 is being reworked alongside this, with its logging helpers moving from EventLogWrapper pointers to plain List<string>, so the relocated code sits with managed-only helpers. A test should run with a current directory different from the plug-in directory. It should check that the returned path is absolute and points to the file whose root is "Plugin". It should also check that each of these throws: a missing directory, a directory with no *.manifest files, and one whose manifests are all malformed or non-Plugin.